The built-in user values on DRADETECAccessUser are named fe and ff, and rule result types are named amg and amd. The names say nothing about meaning, so checks for the default and anonymous users are hard to read and easy to mix up. These members need descriptive names everywhere they are used.

Here the page script sets loggedUserWithProfile to true unless htmli.getAcessUser() is DRADETECAccessUser.fe. From the other call sites, fe is the user the login code assigns when ayw is "false" and the credentials are GALSABEX_DEFAULT/GALSABEX_DEFAULT. ff is the value HTMLInterface starts with as accessuser, which makes it the anonymous user. So fe becomes DEFAULT_USER and ff becomes ANONYMOUS_USER. The rule types amg and amd are handled as a boolean result and a string-like colour result, so they become BOOLEAN and STRING. I'm doing a straight rename. I'm not adding helper predicates like isDefaultUser, because the call sites mix reference comparisons with getCode() comparisons and I want behaviour to stay exactly as it is.

Note that this line only tests against the default user, not the anonymous one. I'm keeping that as it is. Every reference has to be updated at once, including the members' own declarations and comments that still say "fe and ff", probably in more files than I'm looking at right now. A compile-clean build is the main check. A test should confirm that loggedUserWithProfile is false for the default user and true for a normal user.